When a boundary-condition parameter set is copied from an existing one, the copy loses two settings: the possible conditioning type and the basis the minimum external air flow can be derived from. Copies should carry these over so they match their source and later calculations stay consistent.

The copy routine in this P10 boundary-conditions class takes a source object, pExist, and assigns its fields one by one. It copies m_fdelta_theta_i_NA, m_enumHumidificationRequirement, m_fV_dot_a, m_fV_dot_a_people, m_fV_dot_a_area and mv_fV_dot_a_area_Alternative. It does not copy m_enumPossibleConditioning or m_enumMinimumExternalAirFlowCouldBeBasedOn. Those two fields probably keep their default value in the copy, so a duplicated usage profile quietly differs from its source.

The fix follows the existing pattern: two more direct assignments, placed next to the related fields. Enums are value types, so a plain assignment is a full copy and needs no deep-clone logic. I also need to check that these fields are handled anywhere else the class lists its members by hand, such as equality checks or serialization. A test should set non-default values for both enums on a source object, copy it, and assert the copy has the same values.